The level-up test in the economy job tests taps the level-up notification by a loose, index-based path. It uses "LevelUpNotification(Clone)[2]/_button" for the second level-up. That only works if the first notification is still on screen, so the test passes while stale notifications pile up. The wanted behaviour is that each used notification goes away. The test should reach the notification by its full path under the notifications container, and confirm that none is left after the bonus is claimed.

Right now the test taps "LevelUpNotification(Clone)/_button" for the first level-up and "LevelUpNotification(Clone)[2]/_button" for the second. The index on the second tap quietly assumes the first notification is still on screen when the town reaches level 2. If claiming a level-up bonus removes its notification, as it should, that second path would point at nothing. So the test as written hides whether notifications are cleaned up at all, and it also finds the element with a short suffix rather than a path tied to a parent.

I'm adding a constant like the existing Build and Details paths, pointing at "Canvas/Notifications/_container/LevelUpNotification(Clone)/_button", and using it for both taps. That anchors the lookup under the notifications container. It also makes both taps unindexed, so the second tap only finds its target if exactly one notification is present, meaning the first one has already left. I'm choosing this over keeping the indexed lookup, which would keep the leftover notification as accepted behaviour.

Last, after the second bonus is paid with diamonds and LevelOfLastBonus is 2, I wait two seconds and assert that Screen() no longer contains "LevelUpNotification". The wait probably covers a dismiss animation or a delayed removal. How notifications are actually removed still needs a look, and if the delay runs longer than two seconds the wait will need raising.